Combined vacation requests, where one request is made of several lines that can each have their own vacation type, are validated in ways that only make sense for single-type requests. The check for whether a replacement employee is required reads only the request's top-level VacationTypeId. That value may be unset or may not reflect the lines. As a result, a replacement may not be asked for when one line's type needs it. The fingerprint error also shows a message taken from the permission-request resources. Validation should follow the request's lines and report its own message.

Right now the validation casts the top-level vacationRequest.VacationTypeId to int and asks VacationTypeRepo.GetReplacementEmployeeRequired for that single type. The existing comment admits this depends on the top-level field being set before validation. For a combined request that assumption does not hold. The real types live on the entries of CombinedVacationsRequestDetails, and the top-level field may be null, which makes the cast throw. It may also be just one of several types. In that case a line whose type demands a replacement slips through whenever the first or default type does not.

I'll decide replacement-required by asking whether any detail line's VacationTypeId requires a replacement. Any is correct here: one replacement employee covers the whole request, so if a single line needs one, the request must name one. The existing checks after that, including the null ReplacementEmployeeCode check and the confighideReplacementEmployee gate, stay as they are. Edge cases to keep in mind: an empty details list now yields false, so no replacement is demanded, where before the outcome depended on the top-level type. A test should pin down a request whose top-level type is null or does not need a replacement, with a second line whose type does. That request must be rejected when ReplacementEmployeeCode is null and the config does not hide the replacement employee. A request where no line needs a replacement must pass.

The fingerprint branch currently throws PermissionRequestRes.CantAddRequestForEmpNotHaveFingerPrint, a permission-request message, from vacation code. I'll switch it to CombinedVacationRequestRes.CantAddRequestForEmpHaveFingerPrint, which needs that resource entry to exist. The file is also moving off the Newtonsoft.Json and SST.Exceptions imports to DALTATO.Exceptions, the DAL.Workflow.ApplicationContext namespace and the SharedKernel.Global namespaces. The email code then calls AppConfiguration.CurrentLanguage directly instead of qualifying it through ApplicationContext. Whether anything else here still uses Newtonsoft needs a check before I drop that import.